The base view class names its default window height constant with a misspelling ("Heigh"), and the window handle setter names its parameter `e`, which reads like an event argument. Both should get clear, correct names so the code is easier to read.

Today the class declares `protected const Int32 DefaultHeigh = 824`, the default height used when no saved placement applies. `SetWindowHandle(IntPtr e)` simply stores its argument in `_windowHandle`. Neither is broken, but the typo and the event-style parameter name invite confusion next to real handlers like the ones that take `RoutedEventArgs e`. I rename the constant to `DefaultHeight`, keeping the value 824. I also rename the parameter to `handle`. This is part of a wider naming cleanup across the UI code.

Because the constant is `protected`, derived views and anything else that reads `DefaultHeigh` probably need the same rename. I could keep the old name as an obsolete alias, but it seems better to update the references directly, and the compiler will point out any I miss. The parameter rename is private and local to the method. Behaviour does not change, so the build is the main check. A test only needs to confirm the default height is still 824 and that the stored handle is the one passed in.